In the GrapeCity.Wpf.SpreadSheet control, the constants for the default scroll bar height and width and the static default control size carry an unclear "OBSATOR_" prefix. The names should read plainly and fit the other constants, so the layout code is easier to follow and maintain.

Right now the class defines OBSATOR_HorizontalScrollBarDefaultHeight and OBSATOR_VerticalScrollBarDefaultWidth, both 18d, and a private static readonly OBSATOR_DefaultSize of 500 by 500. The meaning of the prefix is unclear, and no neighbouring member has anything like it. TABSTRIPSPLITBOX_WIDTH, the split box and split bar constants, MIN_HEIGHT and SCROLLBAR_MARGIN all use plain descriptive names. I plan to drop the prefix and keep the rest of each name, giving HorizontalScrollBarDefaultHeight, VerticalScrollBarDefaultWidth and DefaultSize. I am not rewriting them in upper-snake case, because that would be a bigger rename than this problem needs.

Values, types and accessibility stay the same, so behaviour should not change. The two scroll bar constants are internal, so other files in the assembly may reference the old names. I still need to check every use of all three in this file and the rest of the project and update any left over, or the build breaks. A plain build is the main check. A layout test that confirms the default size and scroll bar sizes are unchanged would be a useful extra.